Reading byte and char arrays from JSON gives wrong data. Instead of each element landing at its own index, the array ends up filled with one repeated value, and some elements are skipped. Also, if deserializing an object throws, the serializer is never closed. Arrays should round-trip element by element, and the serializer should always be closed.

The byte and char array readers call `_reader.Read()` once before the loop, which puts the reader on the first element. Inside the loop they call `Read()` again before converting. That skips the current element. Then they call `val.Fill(...)`, which overwrites the whole array with that single value instead of setting index `i`. After that comes another `Read()` and a token-type check. So the result is garbage: every slot holds the last value converted. My fix is to drop the extra `Read()` and assign `val[i]` directly. The trailing `Read()` already advances to the next element or to `EndArray`, and the loop condition still stops at `EndArray` or `MAX_ARRAY_SIZE`. The other typed array readers in the file probably follow the same pattern and need a look.

Separately, in the object read path, `serializer.Close()` runs only if `SerializeObject` returns normally. I'll wrap the call in try/finally so `Close` runs even when it throws.

Tests should round-trip byte and char arrays with distinct values and check every index. An empty array is also worth covering.